The token-refresh paths in the request handlers check success by comparing `ResponseStatus` to the bare number 1. Readers cannot tell what that value means, and it drifts from the named status codes used elsewhere. The success check should read by meaning, and its behaviour must not change.

In both token-refresh blocks, the code creates a `GetNewTokenHandler` for `ConfigBase.UserId` and calls `GetWithSign()`. It then stores the returned `Data` into `ConfigBase.JWTToken` only when the response is non-null and `ResponseStatus == 1`. The literal 1 hides its meaning. Other parts of the codebase are already replacing magic numbers with named enum members, as the upload code does with `E_Upload_Status`. So I plan to compare against `(int)ResponseStatusCode.Success` instead of 1.

This only preserves behaviour if `ResponseStatusCode.Success` really has the value 1. I still need to check that definition before relying on it. I will change both identical checks so they stay consistent, and I want to grep the file and project for other `ResponseStatus == 1` uses. A test should confirm that a response with status 1 still updates `JWTToken`, that any other status does not, and that a null response is still skipped.